When a maintenance scan is finished with Done, the app goes straight to the exception list and says nothing. The inspector is not told how many expected tags were found, and is not shown the follow-up notices the operator wants at that point, such as "Replace any expired life vest before flight." A position that holds two items, like a first officer seat and its spare, also has to count and list each item on its own. And when two scan controls are scanned in one session, each one must keep its own found count, so that saving one does not change the other.

Today the tests expect DoneButton to land on the exception list at once. In the expiry test, the next screen after Done is the list with "[1] 1B | Seat 1B | 100002 EXPIRED on". Nothing reports the totals once scanning stops, and nothing else is shown on the way. The G-RFAB fixture has three tags, one each for CPT, FO and G2, so the tests expect "Found 1 of 3 tags" after the captain seat is read, and G2 sits at list position [2].

What is wanted is a dialog on Done that states the result, such as "Found 4 of 4 expected tags!". In the all-found run, a second notice follows with the life-vest reminder before the exception list appears. That does not happen after every scan. In the G-RFAB runs, one OK is enough to reach the list. So the reminder probably depends on the aircraft, the company or what was found, and I need to check where that rule lives rather than guess. Every test that clicks DoneButton needs the matching number of "dialog OK" steps, including the helpers in the certify and replacement tests.

The G-RFAB scan control now gets a second item at the FO position, tag ...030D44, named "First officer seat spare". The total becomes 4, so the assertion reads "Found 1 of 4 tags". In the exception list, G2 moves to [3] while FO stays at [1], so the spare probably takes [2]. The location contents view should show the scanned FO item with its tag next to the expected one, and list the spare separately. Other tests that pick items by index, in the replacement flows, have to shift by one.

The case I worry about most is state that lives longer than one scan control. Suppose a G-RFAB scan is saved and then G-RFAA is opened in the same session. If the scanned-tag set or the found counter is held at session or activity level and not per scan control, two things can go wrong. G-RFAA might start with found items carried over, or cancelling G-RFAA might change what G-RFAB reports. The fix belongs where the scanned state is tied to the selected control, not in the display. Hiding the number would only mask the shared state.

The new test should pin this down. Load tags for both aircraft and download both. Scan G-RFAB, close the dialog and save with Yes. Then open G-RFAA and check it reports "Found 0 of 4 tags" before starting. Scan all four, close both dialogs and cancel with Yes. Finally, reopening G-RFAB must still show "Found 1 of 4 tags", which proves that neither scan changed the other's count.